Local variables in the client's connection message handler have meaningless names like num, num2 and text, so it is hard to tell which value is the connection type, the player ID or the player's name. The names should say what each value holds, with behaviour left unchanged.

HandleConnectionMessage reads two integers and then, depending on the first, either reads a string and calls AddPlayer, or stores the second integer in NetworkManager.MyID and reads a port into NetworkManager.MyIP.Port. The locals are called num, num2 and text, so a reader has to work out for themselves that num selects between "another player connected" (value 1) and "server confirmed my connection". They also have to work out that num2 is an ID and text is a player name. I will rename them to connectionType, id and playerName. The same names go into the matching branch of the NetworkTest handler, so the two read the message the same way.

This is a rename only. The read order, the check against 1, the early return and the log text all stay as they are. Reordering any of the ReadInt32 or ReadString calls would break the wire format, so I leave them alone. The same cleanup touches unclear locals in GameManager, Server, Padlock and ArmSway. No new test is needed. Building and running the existing connection flow should show the same log output and ID assignment as before.